The hero config row has no way to record a hero's skills per slot, its equipment per slot, the soldier type it leads, or the gold each star evolution costs. Hero screens such as evolution confirmation need this config data to show and charge the right cost.

The config class in namespace config is a protobuf contract. Its last member is upgradeGold at ProtoMember 19. Nothing in it says which skills a hero has per slot, what it wears in the weapon, cloth, armet and left and right decoration slots, what soldier it leads, or what evolving costs. The new evolution wrapper reads GetConf().evolveGold, indexes it by the hero's current upgrade, and hides the confirm button once upgrade reaches the list's length. So the list must exist, and a hero without entries must not crash.

I'll add skills, equips and evolveGold as List<int> and soldier as an int, on tags 20 to 23. That keeps existing tags stable and older data readable. Each list gets initialised to an empty List, so an absent field yields Count 0 rather than null. The config exporter and data files probably need matching columns, which still needs a look. A test should round-trip a row with these fields set and check that a row without them comes back with empty lists.